The loop that reorders SelectedColumns to match DataListPreviewCaptions uses names like tsList, s and t, which say nothing about what they hold. This makes the case-insensitive matching hard to follow. Rename them so the loop reads plainly, with behaviour left exactly as it is.

Today the loop walks DataListPreviewCaptions. For each caption it looks for a SelectedColumns entry that equals it case-insensitively under InvariantCultureIgnoreCase. It keeps the selected spelling when one is found and falls back to the caption otherwise, and the resulting list replaces SelectedColumns. The logic is fine. The names are the trouble: tsList, s and t hide that one list holds columns, one value is a caption and the other is the matched selection. The same kind of renaming is going on across the extraction types (sr to preview, broot to path, kv to record), so I'm matching that.

I'll rename to columns, caption and selected. I won't restructure the loop into a LINQ Select, which would be shorter but mixes a rename with a rewrite. The comparison, the null check, the fallback and the ordering all stay identical, and so does the null branch for DataListPreviewCaptions. Existing tests of column ordering and case preservation should pass unchanged. A test should pin down that a selected "name" stays "name" against caption "Name", and that captions with no match are kept as-is.